The Heroes Guild section reached from the fortress looks complete, but its buttons do nothing. A player cannot create a guild with a name and logo, see their guild's details or the guild top bar, leave a guild after confirming, search for a guild and join or ask to join it, cancel a pending join request, or accept a guild invitation. The server already supports these guild actions, so the gap is only in the screens. These flows should work from the fortress, and tests should drive the real screens to cover them.

The screens behind the fortress's Heroes Guild button are empty right now. On the select-action screen, `Awake` and `Init` have no bodies, and so do the create, join and view-request handlers. On the info screen, `Awake`, `Init`, the leave and confirmation handlers and the view handler are empty too. The pending-invites screen has the same problem in its init, list, guild-info and expiration methods. Because nothing registers a listener, touching a button has no effect. The existing guild tests check the server side, such as the failed creation that leaves `GuildId` null when the player is one gold short, but nothing tests what a player actually touches.

My plan is to register each button in `Awake` through `AddEventListener<GUI3DOnReleaseEvent>`. Each handler then calls the matching `GameServer` method: `CreateGuild`, `LeaveGuild`, `CancelRequestJoinGuild` or `ReadGuild`. When a create or leave call succeeds, the handler asks `heroesGuildScreen.Init(true)` to redraw. I could have each screen toggle its siblings directly, but letting the parent re-init keeps one place that decides whether the select-action panel or the info panel is visible, and whether the top bar shows. Navigation to other screens uses the existing named transitions, such as "ShowJoinGuild" and "ShowSelectGuildImage", in the same style as the rest of the GUI.

Several edge cases need handling. An empty or blank name must not create a guild, so I trim the text and return early when it is empty. A `waiting` flag stops a double tap from sending two create or leave requests. `activeNotifications` can be null, so I count invitations defensively. If no logo has been chosen, the logo defaults to the first entry in Data/GuildLogos. On the info screen, only members whose type is not `Normal` see the recruit, upgrade and war buttons. Accepting an invitation has to remove that notification locally, or the view badge and the list will still show it.

Other parts are involved as well. The join-guild screen, the row's request indicator, the pending-request popup, the logo picker and the guild top bar each take part in these flows. I still need to check each of them so the tests' paths and children exist under the names they use, for example `SelectAction/Create/Cost`, `Info/Recruits` and `TopBar/Members`. Leaving a guild has to clear `GuildData` on the login data and hide the top bar again.

The tests drive the UI through `Control`. A small `Touch` helper waits after each tap so transitions can finish, and a `Text` helper reads a `GUI3DText`. The first test covers the whole owner flow. The cost label shows the create price, choosing logo3 and typing "Knights" creates the guild, the info panel shows both values, and the recruits button is visible to the owner. The top bar reads "1/20". The view popup shows the name, and after confirming leave there is no guild, the select-action panel is back and the top bar is hidden.

The second test covers joining. Searching for an invitation-only guild returns a single row that shows its request marker. Touching the row brings up the pending popup with that guild's name, and cancelling clears `PendingJoinGuildRequest`. After that, searching for an open guild and touching its row joins it directly, and the recruits button is hidden for a normal member. The third test adds an invitation to a closed guild by hand. It checks that the badge reads "1", that the request section is hidden, and that accepting sets `GuildId`, empties the notifications and shows the guild's info.